In ResultViewModeToolbar.Update, a local variable is named `theme`, but it holds only the selected-button colour returned by ThemePalette.Selected. The name misleads readers about what it contains. It should be renamed to describe what it is, with no change in behaviour. This is part of a wider cleanup of misleading local names across the UI code.

Update first computes ThemePalette.Selected(ThemeHelper.IsDarkMode) and stores it in `theme`. It then loops over _buttons, setting IsSelected and assigning that value to SelectedColor. Calling it `theme` suggests a palette or theme object, when it is a single colour. Someone reading the loop could go looking for other members on it. The fix is to rename it to `selectedColor`, which matches the property it feeds.

I'm keeping the local instead of inlining the ThemePalette.Selected call into the loop. Inlining would re-evaluate it on every button, and the hoisted single evaluation is clearer. Nothing else in the method changes: the availability logic and the ToolTip handling stay as they are. The same sweep renames misnamed locals elsewhere, such as boldFont to labelFont and promptLabel to promptBox. No behaviour changes, so the existing toolbar tests only need to keep passing. No new test is warranted.